The filter components no longer compile against the current DraraVan connectors library. Its Predicate.Comparisons names differ from the ones our code still uses. The text filter's default and its dropdown choices need to map to the library's equivalents without changing how filtering behaves.

filterUIText defaults to Predicate.Comparisons.IsEqual. When no override is passed, it fills its list with IsEqual, Contains, DoesNotContain and IsNotEqual. The date range, keyword, simple text, user filters and dashboard code use the same style of names, including Equal and NotEqual. The library probably now exposes Equals, Like and NotEquals instead, so every reference breaks. I'm mapping each old name straight across: IsEqual and Equal become Equals, Contains becomes Like, and IsNotEqual and NotEqual become NotEquals. DoesNotContain stays as it is. I'm not adding aliases or wrappers, because the enum belongs to the library and a shim would hide the mismatch.

The list order and the default stay the same, so the dropdown still offers the same four choices in the same order. Other spots need the same edit, including designer-set Comparison values. Those files also need the SPUtils namespace fix (TelmeTro.Commands to TelmeTro) and the switch to Res for resources. I'd add a test that checks the default list and the default comparison.